Helper names across the codebase still carry the old RENVEVIA prefix: the upper-casing string helper, the list-control helper methods and item type, and the small flag icons. This is out of step with the product's current naming and confuses anyone reading or extending the code. All of these should use the current product prefix consistently, with no change in behaviour.

In this class, the Headers dictionary is keyed at load time by the upper-cased, trimmed header line. Find looks keys up the same way, so ToUpperRENVEVIA appears on both sides. Once the helper takes the new name, ToUpperAFT, both call sites must switch together. The case-insensitive match between a stored header and the string passed to Find depends on the same function normalising both. I will rename the helper outright rather than keep a forwarding alias under the old name. An alias would leave two names for one thing, and the old one would keep spreading.

The rename reaches well beyond this file. The list extensions become AFTListAdd, AFTListGetIndex, AFTListSelectedValue, AFTListChangeNameText and AFTList, and the item type becomes AFTListItem. The flag resources become aft16_Flag_Blue and aft16_Flag_BlueIncomplete. Callers in the event manager, database manager, save dialog and COMPDATA all need updating. The comment in Find still names the old helper and needs a look.

A test should show that nothing changes. After loading, Find with any casing or padding of a header should still return that header's line. A header that repeats after normalising should still end the load.